The envelope and mailing-label dialog currently does nothing when you press print. frmPRINT accepts the "ENVELOPE" and "MAILINGLABELS" report names and prints nothing for them. Users need to be able to print a No.10 envelope. It should carry our company's return address and the recipient typed into the dialog. Users also need to print a full sheet of 3-across mailing labels. The sheet should hold either our own address, the dialog's address, or one label per active contact. It should preview or print the same way the other reports do, so addresses don't have to be written out by hand.

In frmPRINT's print dispatch, "ENVELOPE" and "MAILINGLABELS" are matched by empty Case branches, with a comment saying they print nothing. frmENVELOPE's print handler, after the demo check, also does nothing. The user gets no output and no error. I need to wire the dialog to frmPRINT and give frmPRINT something to draw for both report names. The dialog's handler will create a frmPRINT and set myreportname from optENVELOPE. It will pass the name, the attention line (only when chkSHOWATT is checked), the two address lines and city/state/zip. It will also pass the two flags: our own company's address, and all contacts.

Both outputs are mostly placing text at fixed positions on a page. So I'll use one print document, pdMAILINGLABELS, for both, rather than two nearly empty documents. Both names share one Case branch. That branch applies myprintername and, for the envelope, sets a No.10 paper size of 413 by 950 hundredths of an inch in landscape. Then it previews through PrintPreviewDialog1 or prints, the same pattern the timeclock branch uses. The existing Try/Catch already turns a print failure into a message, so nothing extra is needed there.

The label data gets built in BeginPrint, not PrintPage. Preview renders the document and may render again, so currow and the list must reset each time. When myenv_all is set, I query CONTACTS for rows where INACTIVE is null or not "Y", ordered by last then first name. I reuse the shared da/dt adapter and clear its parameters afterwards so later queries aren't affected. A contact of TYPE "B" is labelled with its company name, otherwise first plus last name, to match how the envelope dialog names contacts. Otherwise I fill 30 identical labels, one sheet's worth. These come either from g_my_company/address/city/state/zip or from the dialog fields. The envelope needs no list; BeginPrint just exits after resetting.

PrintPage for the envelope prints the return address at the top left from the g_my_ globals. It then moves mycurrenty down and prints the recipient lines further right in a larger size. Blank lines are skipped so an empty attention or second address line doesn't leave a gap. The page is always single. For labels, each page holds up to 30 positions in a 3-across grid. The row comes from Int(i / 3) and the column from i Mod 3, using fixed x and y steps. Each label's lines go out through P_PRINT, again skipping blanks. HasMorePages stays true while currow is short of the list count, so a long contact list runs across sheets.

Edge cases: an empty contact list produces a blank page, not an error. A count that is an exact multiple of 30 must not produce a trailing empty page; the currow < Count test handles that. I'm relying on P_PRINT advancing mycurrenty after each call the way the other reports use it; that still needs a look. The offsets are my approximation of a standard 30-per-sheet layout, not measured.

Testing should pin down a few things. For a list of 31 contacts, the first page gets 30 labels and the second page one. Inactive "Y" contacts are excluded. Type "B" contacts show the company name. Blank address lines are omitted. Previewing twice gives the same output because BeginPrint resets state. The envelope comes out landscape on the No.10 size with the chosen printer.